The cmdlet that pushes dock settings builds its XML payload using a local variable named `single`. That name says nothing about what the variable holds, which is the "0"/"1" prefix that marks whether the dock session has authenticated. Anyone reading or changing the WLAN, SSID, router password, Bluetooth, InstaDock or LED value lines has to search back for the declaration to understand it. Please give it a name that describes its purpose. The XML sent to the dock must stay exactly the same.

Today the method declares `string single = "0"` just ahead of the authentication block. A comment above it already explains the real meaning: every value sent is prefixed with this flag, and it becomes "1" only after authentication succeeds, as in "1, Enable_All". After the "Authenticated successfully." message, the code sets it to "1" and starts a fresh `xml` document for the property values. Each `si:put_value` entry then concatenates it in front of the value. That covers WLAN Capability (Enable_All, WiFi_Only, Disable_All), Router SSID, Router Password, Bluetooth Enable, InstaDock Enable, InstaDock Distance, LED Power Enable and LED Base Enable.

The problem is only readability. At each use site, `+ single + ", "` looks like it might be a count, a separator or a single-character string. Nothing about it suggests an authentication state. The comment at the declaration is the only place the meaning is written down, and the uses are dozens of lines further on, spread across many branches. Renaming the variable to `authenticatedFlag` puts that meaning at every concatenation, and the comment can stay as a fuller explanation.

The code suggests a few other options. I could turn it into a `bool` and convert it to "0"/"1" at each use. That would add a conversion to every line and open a small risk of getting the string form wrong, such as "True" instead of "1", which would change what the dock receives. It cannot be a constant, because its value changes after authentication. A helper that builds each `put_value` element would cut down the repetition, but that is a larger refactor, and it belongs in its own change rather than mixed into a rename. A plain rename keeps the type, the initial value "0", the assignment to "1", and every string the dock sees exactly as they are. This also matches the naming cleanup happening alongside it elsewhere, where `partnerModulePath`, `led1Enable`/`led2Enable` and `mn` are getting names that say what they hold.

The main risk is missing a use site. Because the old local disappears, any reference I miss will fail to compile, so the compiler acts as a safety net. I still need to check that no other variable or parameter named `authenticatedFlag` is already in scope in this method, so the rename cannot quietly bind to something else. I also need to check whether any comments or verbose messages in the file mention `single` by name and should be updated. The Router Password branch is worth a careful look: the flag sits next to the `SecureString`-to-plain-string handling there, and only the identifier should change, leaving the marshalling and `SecurityElement.Escape` untouched.

Beyond this one method there is probably nothing else to update, since the variable is local. I will still search the file for other methods that copy the same prefix pattern under the old name, so the naming stays consistent.

A test should pin down that the generated XML is byte-for-byte unchanged. For an authenticated run, each emitted `si:put_value` should start with "1, " followed by the expected value. For example, "1, Enable_All" for WLAN Capability, "1, true"/"1, false" for the Bluetooth, InstaDock and LED toggles, "1, far"/"1, near" for InstaDock Distance, and escaped SSID and password text after "1, ". If any path builds values before authentication, those should still carry "0". Capturing the XML before and after the rename and comparing the two is the most direct check.